Several names in the NPC code and its neighbours say the wrong thing. The constant used to turn pixel positions into tile indices is called a move speed, although it is really the tile width. The NPC's collision-avoidance turn method says "Player". The debug bounding-box texture is spelled recText_player, and other fields carry vague or misleading names such as a cursor texture called "Text", a teleporter texture called testTex, and quest backing fields _item and _ready. Please rename these so each name says what it holds. Gameplay must not change at all; this is only about readability and maintenance.

In the NPC class, TileIndex_X and TileIndex_Y divide Position by a private constant MoveSpeed of 64.0f and floor the result. The tile-neighbour code divides the BoundingRectangle edges by the same constant, and the collision check compares tempObject.Y against Position.Y / MoveSpeed. In every place the value is pixels per tile, never a velocity. Anyone tuning NPC speed would change it and break the tile mapping. So the constant gets renamed to TileSize and keeps its value of 64.0f. That keeps every expression the same and makes the intent plain. Splitting it into a separate speed constant would add a concept the code doesn't use.

While I'm in the bounds code, the right and bottom tile lines cast the int edge to float before dividing. Dividing an int by the float constant already does float division, so I can drop the cast. The result stays identical, and Floor and Ceiling see the same values as before. The private method TurnPlayerAround lives on the NPC and turns the NPC, not the player, so it becomes TurnAround. Its call sites are probably all in this file, but I still need to check every caller.

The debug draw uses player.recText_player, so the rename to recTex_Player has to happen in the player class at the same time: the field declaration, the Content.Load assignment, and the player's own debug Draw call. This matches the existing recTex_Top_Right family. In the same pass I'm renaming cursorText to cursorTex in the game class and testTex to teleporterTex in the level class. The quest backing fields _item and _ready become _needsItemToBeReady and _needsItemToFinish. The old pairing was easy to misread, since _ready backed NeedsItemToFinish. The public properties keep their names, so outside callers don't notice. I'll still search for any other uses of the old field names.

Nothing here should change behaviour. A test should pin the tile mapping: a position of 63 maps to tile 0, exactly 64 maps to tile 1, and negative coordinates floor downward. The left/right/top/bottom tile bounds for a sample rectangle should also come out as before.